The command that raises the database compatibility level spells out System.Data.SqlClient.SqlCommand in full, while the rest of the code reads more simply. The line should be shortened for consistency and readability, with no change in what the command does.

Before the transaction opens, the code builds a command that raises the current database's compatibility level to 90 when it is below 90, using sp_dbcmptlevel. It then runs that command with ExecuteNonQuery on cn. The fully qualified type name makes an already long line harder to read, and it is probably inconsistent with how the file refers to the SQL client types elsewhere. I am only switching to the short SqlCommand name. The SQL text, the connection and the placement before the transaction all stay exactly the same.

The short name resolves only if the file imports System.Data.SqlClient. I think it probably does, but I need to confirm that, or add the using directive, before relying on it. I also need to check that no other SqlCommand type is in scope that could make the name ambiguous. Behaviour does not change, so a clean compile is the main check. The existing install path should still raise a level below 90 and leave a database at 90 or higher alone.